The helper in the catch-up item class that builds a playback URL is called CreateLiveVideoURL. It is actually used for timeshift catch-up requests, and similar helpers in the movie and series screens build movie and series URLs under the same name. The name misleads anyone reading the playback code. The helpers should be named for what they do: build a video URL for any stream type. Behaviour must stay exactly the same.

In the catch-up item class, the playback method formats the programme start as "yyyy-MM-dd:HH-mm" and joins duration, start time and stream id into a path segment. It passes that with "timeshift" to a private helper called CreateLiveVideoURL. The helper builds serverurl/[api/]username/password/streamID plus an extension. With no saved PlayerSteamFormat, "live" gets no api segment and no extension, and any other api gets ".ts". Nothing about the helper is specific to live streams; the api argument decides the type. The movie and series screens have their own private helpers with the same misleading name, passing "movie" and "series". Calling all of them "live" makes the catch-up and VOD paths look as if they share a live-only code path. I'll rename the helper and its call site here to CreateVideoURL, and do the same in the movie and series classes.

Each helper is private to its class. I am not merging them into one shared helper: the signatures differ (this one takes no extension and reads the saved format), and that would change behaviour, not just the name. Only the name changes. The body, the masked-password logging and the URL format stay as they are, so the generated timeshift path is unchanged. The trailing "Creating Live Stream URL" comment on the helper stays as it is. I'll still search for any remaining CreateLiveVideoURL references so the project compiles. A test should confirm that a timeshift request yields the same URL as before.